In the list bar designer, SetVerbsEnabledStatus stores its check in a local named enablAddingItemVerb. The name is misspelled, and it is misleading, because the same flag also enables the remove-group verb. Rename it so a reader can see it governs both verbs. Behaviour must not change.

SetVerbsEnabledStatus computes one boolean: the list bar has a SelectedGroup and that group's CanBeModified is true. It then assigns that value to addItemVerb.Enabled and to removeGroupVerb.Enabled, each only when the verb is non-null. The local is called enablAddingItemVerb, which drops a letter and suggests it only concerns the add-item verb. Anyone reading the removeGroupVerb assignment could think the wrong variable was used by mistake. I'll rename it to enableVerbs.

I could instead split it into two separately named booleans, one per verb. But both verbs really do depend on the same condition, so one shared name is more honest and avoids duplicating the expression. This is a pure rename of a local: the condition, the null guards and the assignments stay as they are. Nothing outside the method refers to the local, so no other code needs updating. The existing behaviour is what a test would cover: with no selected group, or one that cannot be modified, both verbs are disabled, and with a modifiable selected group both are enabled.